The value converter throws a NullReferenceException when the bound element has no DataContext yet, or when no order detail could be worked out. This happens during template loading and crashes or spams binding errors. It should quietly skip those cases and keep working for the KSDataPortLineItem and DataRowView contexts.

Right now Convert takes the FrameworkElement's DataContext and calls obj.GetType() to decide whether it is a KSDataPortLineItem or a DataRowView. WPF often runs converters before the DataContext is set, and then obj is null, so that call throws. Further down, the branches compare OrderDetail.GetType() in the same way. They throw too when OrderDetail was never assigned, or when it ended up null.

The smallest fix that keeps the existing exact-type comparisons is the null-conditional form, obj?.GetType() and OrderDetail?.GetType(). A null compares unequal to both typeof values, so neither branch is taken. I keep the strict type equality instead of switching to "is" checks, so subclasses are not treated any differently than before. With a null context, control falls through to whatever comes after these branches. I still need to check what that returns and whether OrderDetail could hold a stale value. A test should bind an element with a null DataContext and check that Convert does not throw. The existing DataRowView and line-item cases should return the same values as before.